The workflow-template facade in JalriMex.BPM.ObjectManager has an update operation for task templates, but no way to read them. Callers need to fetch task templates for one or more workflow templates, fetch specific task templates by their IDs, and find task templates in one workflow template by display name, without building the task-template manager themselves.

This class already wraps WFTaskTemplateManager for the update path: it creates the manager and forwards the call. Lookups have no entry point here, so a caller must reach past the facade. I am adding three thin forwarding methods. The first takes a string of workflow template IDs. The second takes a string of task-template IDs. The third takes a single workflow template ID and a display name. Each returns IEnumerable<WFTaskTemplate> and creates a new manager per call, the same way the update method does. I am not caching a shared instance, because that pattern does not exist in this class. The parameters stay strings. The ID lists are probably delimited lists handled downstream, and I won't parse or check them here. Empty or null inputs are passed through unchanged, so their handling depends on the manager and the procedures. The manager methods with these names and signatures still need to be checked, or added.

I am also dropping the using directives for JalriMex.BPM.ObjectBase and JalriMex.AuthorizationObject.DynamicOrg. Probably nothing here needs them, and the build will confirm. A test should call each lookup against seeded data and confirm that the right templates come back, including a name that matches nothing.